The battle tests stop at the moment the techpriest's first turn begins. Nothing checks what happens after that. We don't verify that the turn really belongs to the techpriest, that the end-turn button passes it on, that the Necron warrior's AI runs and picks a target, or that a new round starts once every unit has played. Without that coverage the turn loop could break and nobody would notice. We want tests that carry a fight past deployment through a full round. When the deployment step times out, its failure message should also report where things got stuck.

The test class has ToBattle and StartBattle, along with a Unit<T> lookup over SearchINodeControllableFactory and a click helper that fires OnPointerDown/OnPointerUp. The deepest assertion is that BlackboxManager's current task becomes TaskINodeControllableControlMe after StartBattle. The ToBattle assert only says "deployment not reached". When that assert fails it gives no hint about which blackbox task or scene the game was stuck in, so I'll append BlackboxManager.GetCurrentTask() and SceneManager.GetActiveScene().name to the message.

Three things need covering after the first turn. First, the current turn entity should be the techpriest, and pressing UIBtnEndTurn should hand the turn to the warrior. Second, the warrior's behaviour tree should run, choose the techpriest as its target and end its turn. Third, TurnManager.GetTurnNumber() should go from 1 to 2 with the techpriest acting again. Each of these needs a shared entry point, so I'll add a helper that runs ToBattle and StartBattle and then waits for the control task. Waiting for the control task alone isn't sufficient, because the end-turn button may not be live yet. So the helper also waits for UIBtnEndTurn's gameObject to be activeInHierarchy, then steps one more frame so the button can settle before anyone presses it. I'll also add a generic Press<T>, which takes any IUIElement component from UIManager and clicks its UIStateButton. That keeps it separate from the existing click helper, which targets something else. Current() casts GetCurrentTurnEntity() to TurnEntityControllable and returns its NodeControllable, so I can compare it with Assert.Same.

The warrior test will only pass if the warrior actually has a behaviour. The scene builder has to give the NecronWarrior data an EntityControllableBehaviorInfo pointing at an ExternalBehaviorTree. That tree is a Sequence that gathers active enemies into a shared "targets" list, sorts them by distance, pops one into a shared "target" SharedTargetAction and then calls ActionINodeControllableEndTurn. With only the techpriest as an enemy, the pop has only one possible result. The prefab's BehaviorTree also needs StartWhenEnabled turned off. Otherwise it would run as soon as the warrior spawns, end a turn that doesn't belong to it, and leave the turn order in a mess. With StartWhenEnabled off, the warrior's turn is what starts the tree.

For the warrior test, I'll first wait for TaskBattleTurnPlayAi to be current with Current() equal to the warrior, which confirms the AI path is what runs. Then I'll wait for control to come back to the techpriest. After that I'll read the "target" variable from the warrior's BehaviorTree and check that TargetDestroyableInfo.GetTarget() is the techpriest. I read the variable only after the turn has come back, because that is the point where the tree is known to have finished. Checking it earlier could catch it half-run.

The round test needs a careful condition. The turn number can reach 2 a little before the techpriest's control task starts, so the wait requires both the turn number and the control task together. Only then does it assert that the current entity is the techpriest. The first test asserts that the turn moved to the warrior specifically, and not just that it left the techpriest. That pins the order to techpriest then warrior in a two-unit fight.

The other StepUntil calls use the helper's default limit, and only deployment passes the explicit 2400. I'm relying on that default being enough for a full AI turn. That probably holds, but if these tests turn out flaky it's the first thing I'd check. The new usings are needed for BehaviorTree, SharedTargetAction and the dungeon namespace's TurnEntityControllable and task types.